The custom message dialog has three problems. When I start dragging it by one of its panels or the close button, the window jumps instead of staying under the cursor. The jump equals the position of the pressed control within the form. The opacity fade timer is wired to its Tick handler, but nothing in the designer enables it, so the fade probably never runs. Each background repaint also creates a region and a brush that are never released. The dialog should drag smoothly from any of these controls, fade as intended, and repaint without leaking drawing objects.

Today `panel3_MouseDown` stores `mouseOffset` as the negated `e.X`/`e.Y`. Those coordinates are in the sender's own space, not the form's. The move logic then adds that offset to the screen cursor position to place the form. So the pressed point only stays under the cursor when the sender sits at the form's origin. For `Middle_Panel`, `Buttom_Panel` or the close button, the form jumps by the sender's location on the first move.

I could add `sender.Location` to the offset, but that only works for direct children of the form. The close button probably sits inside a panel. A round trip through screen coordinates works at any nesting depth: the sender's `PointToScreen` followed by the form's `PointToClient`. One caveat: `PointToClient` gives client coordinates, while `Location` is the window origin. The two only match for a borderless form, which the custom panels suggest. I still need to confirm `FormBorderStyle`. The doc comment above the handler has to change as well, because it currently describes the jump as expected behaviour.

For the fade, I'll set `timerOpacity.Enabled = true` in the designer setup next to its `Interval` of 1. I still need to check two things. First, that `timerOpacity_Tick` stops the timer once opacity reaches its target, or it will tick forever. Second, that no other code already starts the timer.

In `OnPaintBackground`, the `Region` and `SolidBrush` get wrapped in `using` blocks. The excluded rectangles and the fill stay exactly as they are. This matches the brush disposal going into the custom controls.

A test should press at a known point inside a non-origin panel and move the cursor. The form should land at the cursor minus that point's form-relative position, with no jump on the first move. Repeated repaints should not grow the GDI handle count.